Clicking a column header in the inventory list grid sorts it only one way. Clicking the same header again never reverses the order. Users expect a second click on the same column to switch between ascending and descending, as sortable grids normally do.

Today the sorting handler builds a DataView over _dataTable and sets its Sort from e.SortExpression plus ConvertSortDirectionToSql(e.SortDirection), then rebinds gvInventoryList. When a GridView is bound manually to a DataView like this, the direction it passes in the event args probably does not flip between clicks. So every click produces the same order. The grid does not keep a record of the last sort for us, so I need to track it myself.

I'll store the last sort expression and direction in ViewState, because it survives postbacks for this page. If the clicked expression matches the stored one and the stored direction is Ascending, I'll sort Descending. In every other case I'll sort Ascending: a new column, a first visit with empty ViewState, or a previous Descending sort. Reading the stored direction with `as SortDirection?` keeps the null case from throwing. After that I save both values and pass the computed direction to ConvertSortDirectionToSql. A test should cover three cases: a repeated click on the same column alternates the order, a click on a different column starts ascending, and the very first sort is ascending.